When a user accepts an invitation for a provisioned extension, that extension's line appearances (CDT lines or a PBX extension) need to land on their dial pad pages. Today the pagination service can only add single items. It cannot place a whole extension across pages, and it cannot tell beforehand whether the appearances will fit within the maximum number of pages. We need a way to check the fit first, including the slots reserved on the favorites page. If they fit, every appearance should be laid out, adding pages as needed, and the resulting layout should then be saved.

Right now the pagination service exposes `AddItem(IDialPadItem, IPage)` for one item at a time, and helpers like `GoNextPageFromCloudHub` for navigation. Nothing takes an `IAppearanceExtension<IAppearance>` and places all of its appearances. Nothing reports how much room a page or the layout has left. The invitation flow needs both. It has to refuse an extension that will not fit, and it has to lay out one that will. So I'm adding two members to the pagination service contract: a fit check and an add-extension call. Each page also gets an `AvailableSpace` count. On a normal page this is the number of blank items. The favorites page overrides it to count blank float slots minus two, so two are held back.

The fit check is simple arithmetic. It uses the target page's `AvailableSpace`, or a whole `SpacesPerPage` when there is no target. It adds `(ApplicationSizeService.MaximumPages - Pages.Count()) * SpacesPerPage` for the pages still allowed. It then compares that sum to the extension's appearance count. I'm using `<=`, so an exact fill counts as fitting.

For adding, I switch on the concrete type, and the two kinds behave differently. A CDT extension can have many appearances. For CDT, I fill blank slots on the starting page, asking `GetNextAppearance` against a list that holds the favorites page plus the normal pages, so already-placed appearances are skipped. I stop when `AvailableSpace` reaches zero, which respects the favorites hold-back. Only if another appearance remains do I create a blank page. The new page goes right after the starting page when that page has a positive number. Otherwise it is appended with `Number = pages.Count + 1`. Then I rebuild the all-pages list and continue. A null starting page simply goes straight to creating a page. For PBX, only the next unplaced appearance is placed, into the first blank slot of the target page. If there is no target, it goes into a new page appended at the end. Any other extension kind throws `ArgumentOutOfRangeException`, so nothing is silently dropped. Pages inserted mid-list get no number here; `UpdatePages(Pages.ToList(), null, FavoritePage)` runs afterwards and probably renumbers them, but that still needs a look.

After the CDT layout I also need to rebind slots to the live appearance objects. The new `PaginationItem`s wrap whatever `GetNextAppearance` returned, but `AllItems` holds the canonical items. So a refresh step walks each extension from `ICdtManager.Extensions`. It collects that extension's items from `AllItems`, then overwrites the non-float slots belonging to the same extension in page order. This only runs when `DialToneProduct` is CDT. It requires a new lazily resolved `ICdtManager`, which means a new using and field. I'm also bringing in an alias for `IPbxExtensionViewModel`.

Outside this class, the invitation flow should save the laid-out pages explicitly, by calling `SaveAsync(_paginationService.Pages.ToList())` rather than the parameterless call. `IPage` gains `AvailableSpace`, and `Page` and the favorites page implement it.

Tests should pin down several behaviours. The fit check should be exercised with and without a target page, and at exactly the limit. The favorites page should keep its two reserved float slots. A CDT extension larger than one page should spill onto inserted pages in the right position. PBX should place exactly one appearance per call and create a page only when the target is null. An unsupported extension type should throw. The slot refresh should be skipped when the dial tone product isn't CDT.